The command and configurator tasks of the NTCIP 1209 adapter cannot yet answer a message that carries a CommandCollection. The base task only offers two helpers: one builds SNMP v2 client settings from a linked asset, and one turns a device result into a Success or Rejected CommandResponse. What is wanted is for each task to take such a message, run every command it lists against the named asset, and send all the answers back as one collection. A bad command must not stop the rest. It should come back Rejected and be logged.

The base task today has two stateless helpers. GetAssociatedAssetForConnectionSetup looks up an asset in the status map and builds client configuration from its stored parameters. CreateCommandResponse maps a raw result to Success or Rejected. Nothing ties them into a message loop. TaskCommand and TaskConfigurator each need that loop: deserialize the CommandCollection, set up the client per command, call the right helper, and collect the responses.

I will put one RunCommands in the base class rather than a copy in each task. Only the mapping from command name to helper differs between the tasks, so RunCommands takes a delegate. It gets the command name and a parameter accessor and returns the helper's result, or null for a name the task does not know. Each task keeps its own name switch and does its own integer or string conversion. The loop, the client setup and the error handling stay in one place. Passing the parameters as a key-to-value accessor, and not as the raw list, lets a task read arguments by name without knowing the parameter model.

For each command I call GetAssociatedAssetForConnectionSetup. If it returns null I log a warning and leave the result null. Otherwise I call SetConfig and CreateRequest on snmpClient and then the delegate, all inside a try block. Any exception is logged as an error and leaves the result null. That covers a missing parameter, since First throws on no match, as well as a failed conversion or a device error. Every command still yields a response through CreateCommandResponse, with a null result presumably mapping to Rejected. I still need to confirm that mapping, and that Logger is available on the base class through the new logging import. A null Items list or bad JSON is not handled and will throw out of RunCommands.

Tests should pin down the following. A message mixing a known command, an unknown asset, an unknown name and a missing parameter gives one response per command, in order. Only the known command succeeds. The client is configured before each helper call and not at all for the unknown asset.